Turning a query term into its query string (Field:Value) changes the term's stored Value. An unquoted multi-word value gets rewritten into the required-word form, such as "(+red +car)". Calling ToString a second time wraps it again and produces a wrong query. ToString should return the same text every time and leave Value as given.

Right now ToString checks whether Value is a quoted phrase or a filter, meaning it contains " OR ", " AND " or " NOT ", or starts with "NOT ". If the value is not a phrase and contains a space, it assigns back into Value. A plain value gets "+" before each word, and then any non-phrase value with a space gets wrapped in parentheses. The existing comment already admits that a second call wraps the text again. So anything that logs, compares or rebuilds a query string after the first call gets corrupted output like "(+(+red ++car))".

The fix is to copy Value into a local at the start and run the checks and rewrites on that copy. The result is built from the local, and the property is never written. I'm not trying to detect and skip already-wrapped text, because that would be fragile guessing. Phrase and filter handling stay as they are, and a single-word value passes through unchanged. The comment needs updating to say Value is left as given. A test should call ToString twice on "red car" and expect "Field:(+red +car)" both times with Value still "red car". It should do the same for a filter value like "a OR b", which should give "(a OR b)" each time.